In the game tests, the list of element names (Portal, Diamond, Spike, Hole) is written out twice inside the element visibility test. When an element is added or renamed, each copy has to be edited by hand, and they can drift apart without anyone noticing. The tests should keep this list in one place that every check reads from.

Right now ElementsShowPastTheShowTrigger builds the same array literal twice. It does so first when it asserts that no element's GameElement is visible after "frames 5", and again when it loops to check each Animator's "isVisible" flag after the show commands. Since the two literals are independent, a name added to one and missed in the other would quietly shrink what the test covers. I'll move the names into a single static readonly string array on GameTests, next to the other static helpers like GameState and Ball, and have both checks read from it.

I'm keeping it as a plain field rather than turning it into a test data attribute. The test is one sequence that runs frames, shows the elements and checks them, so splitting it per element would repeat that setup for no gain. The "show Portal" command strings stay as they are for now. Other tests may also repeat this list and probably deserve a look. The test's behaviour stays the same; it just reads from one source.